When both cars have passed the same number of checkpoints, the position display can name the wrong leader. The shared checkpoint index only advances by one for whichever car crosses, so it drifts from where the cars are heading. On a tie, the car nearer the next checkpoint should lead.

In the trigger handler, each crossing increments the car's PlayerLapCounter.checkpoints and also bumps LapSystem.index by one, then wraps it to 0 when it equals checkpoints.Count. Because both cars share that index, two cars crossing the same checkpoint advance it twice. It then points past the checkpoint both are actually heading for. The tie-break is presumably a distance comparison against checkpoints[index], so it compares against the wrong target. Instead of incrementing, I set index to the crossing car's checkpoint count modulo checkpoints.Count. That makes it the next checkpoint of whichever car crossed last, which is the shared target when the cars are tied. Keeping per-car indices would be cleaner, but it would need changes wherever index is read.

The modulo already keeps the value in range, so the existing wrap check becomes redundant but harmless. A test should drive both cars through exactly one checkpoint each, with Player 2 further along. It then asserts that both counters are 1 and that the Position text reads "Player 2 is in the lead!".